Names whose last letter is 'l' or 'r', such as "Pectoralis Major", get cut short while their trailing side marker is removed. They then miss their translation and show up in English or as "information is not available!". They should translate like any other name, and real side markers should still be stripped.

At present `getRealString` looks only at the last character. If that character is 'l' or 'r' it drops two characters, and if it is a space it drops one. The rule is meant for side suffixes like " L" or "_r", but it also hits ordinary words: "Pectoralis Major" becomes "Pectoralis Maj". The lookup then fails, so `TranslateQuizName` returns the English text and the info box shows no data.

I keep the two-character cut, but only when the character before the 'l' or 'r' is not a letter. I test for "not a letter" rather than just a space so that other separators still count as markers. When a letter comes before it, the name stays whole.

Empty strings still throw. A one-character "l" or "r" still throws too, now from indexing `len-2`. That is worth a look, but it is not new.

Tests should check two things. "Pectoralis Major" must resolve to its French entry, `namesFR[6]`. A name like "Pectoralis Major muscle" must stay unknown.